Kitchen tickets split by station only when the kitchen printer setting is read as a true boolean. That setting actually holds a printer name, so configuring a kitchen printer doesn't turn on per-station splitting and the two meanings clash. Station splitting needs its own independent on/off setting.

Right now both print paths, the main one near the top and the second one that builds a ticket with CreatedAt set, check MelroliaSettingsService.GetBool(PrinterSettingKey, false) to decide whether to split lines per station. If that check fails, they send the whole selection as a single untitled ticket through Print(order, lines, null, null, ...). The existing comment already admits the problem. EnsureProfilePrinter and HasConfiguredKitchenPrinting treat PrinterSettingKey as a printer name, so a real printer name probably never parses as true. That means splitting stays off, or the key can't hold a name and a flag at the same time.

I'll give the flag its own key, "Restaurant.KitchenStationsEnabled", and use it in both places so the two paths agree. PrinterSettingKey stays untouched for the printer-name readers. I considered inferring splitting from whether a printer is configured, but that would make splitting depend on having a printer and not on a deliberate choice. With the default of false, existing installs keep the single-ticket behavior until someone enables the flag. I still need to check whether a settings UI should expose this key. A test should show that a non-empty printer name alone doesn't trigger splitting, while setting the new key does.